Every engine test class (quest, camera, boss, player, family, food, magic, enemy, start, more-games and probably others) keeps its own output writer and command host. Each also repeats the same few lines to hook the output, register scenes, build the commands, load GamePlayScene and start the host. That copy-paste drifts easily and clutters the tests. Starting the host the way a player does should live once, on the shared test base, so each test only states what it sets up differently.

Today each test class derives from EngineTest but declares its own `output` StringWriter and `Commands host`. Each does the same startup: it sets EngineHost.Output to the writer, calls Scenes.RegisterAll, creates the Commands, loads "GamePlayScene" through SceneManager and calls host.Start. StartTests and MoreGamesTests wrap this in a private Start method. QuestTests has the sequence written out twice, once in each setup path. I'll move the writer and the host onto EngineTest as protected members and give it one protected StartHost that does exactly those steps in that order. A per-class helper or extension would leave the field declarations duplicated, and the base class already owns per-test state like dataPath, so it belongs there.

Order matters. Prefs such as OfflineGameStart, the currency, items and persistentDataPath are still set before StartHost, so each caller keeps its setup above the call. The "wait 1" and menu presses stay after it. The private Start methods go away, and their callers switch to StartHost. Every test class has to lose its own `output` and `host` fields, or they would hide the base members. Behaviour should not change, so the existing tests passing unchanged is the check, along with assertions that read `output`.